Dragging a file from the document list onto a client in the tree with a real mouse is not pinned down by any test. The drag should stay alive while the button is held, move the file exactly once into the client it is dropped on, and clear that client's drop highlight. Without a test, a regression here could go unnoticed.

Job 6 says a document in the list can be dragged onto another client in the tree. The tax tests probably reach it today through the toolbar and programmatic calls, not a true mouse press, hold and release. A real drag runs a modal loop while the button is down. Any hover or drop feedback has to hold up through that loop: the file should move once, into the last node the pointer sits on when it is released, and the highlight painted on the hovered node should be gone afterward. I will add a test to MoreJobsTests that uses the existing MouseDrag helper with screen points. It widens the form, turns dragging on with TSB_Drag_Off, selects the Adams node and grabs "Notes" from DdmListView1. It then drops on the Chen node and checks three things: the file is in Chen's folder, it is gone from Adams's folder, and Chen's BackColor matches the tree's again.

The cabinet tests get a matching mouse test for job 34. If the drag code fails any of these checks, it still needs a look, probably at the DragDrop and DragLeave handlers.